The VTT subtitle loader fails on common WebVTT files. When a cue timestamp leaves out the hours, as in "01:02.500 --> 01:05.000", parsing throws and the subtitles fail to load. WebVTT allows hours to be omitted, and many tools export them that way. Timing lines that carry cue settings after the end time, such as "align:start" or "position:10%", are also not handled. Both timestamp forms should load, and anything after the time on the timing line should be ignored, so that ordinary subtitle files just work.

At present `ConvertTimeFormat` splits the whole string on colon, period and comma and expects exactly four fields: hours, minutes, seconds, milliseconds. It parses the string by fixed index. A cue time like "01:02.500" yields only three parts, so reading `parts[3]` throws. The comment above the caller says this outright: a cue time without hours throws. The end-time side has its own problem. It is whatever follows "-->" on the line, so cue settings come along with it. After the trim, "00:01:05.000 align:start" leaves "000 align" as the fourth field, and `int.Parse` rejects it.

I'll first cut the input down to its first whitespace-separated token, splitting with a null separator array and removing empty entries. Then I split that token on the three delimiters. If there are at least four parts, hours are present. Otherwise I shift every index down by one and treat hours as zero. That stays close to the current indexing style. It avoids switching to `TimeSpan.ParseExact` with several format strings, which would also need care around the comma-versus-period choice the existing split already handles. The start time is never followed by settings, but putting the token trimming inside the converter covers both sides in one place. The comments at the call site and on the method need updating to match.

Edge cases: malformed input with fewer than three parts still throws, as it does today. That seems acceptable here. Tests should check that "01:02:03.500" gives 3723.5 and that "01:02.500" gives 62.5. They should also check that "00:01:05,000 align:start position:10%" gives 65, with both separators accepted.